Every hand-group adapter creates an empty list for its flop, turn and river groups and then at once overwrites it with the provider's result. That throwaway allocation and the comment explaining it are clutter. The lazy initialization should read as the single provider call it really is.

In the constructor, each of handGroupsFlop, handGroupsTurn and handGroupsRiver is checked for null. When it is null, the field is set to a new List<HandGroup>, and the very next statement replaces it with whatever HandGroupsProvider.Instance returns for that street and the TwoPairs group. The empty list is never read, so it has no effect on behaviour. The comment above the flop assignment only says that this object is discarded. I keep the null guard and the provider call and drop the dead allocation and that comment.

I could instead fold each branch into a null-coalescing assignment. I keep the existing if-blocks so the change stays trivially reviewable. The same pattern appears in the sibling adapters for Trips, FullHouse, StraightFlush, StraightDraw, NoPair, Blank and the player groups, so each of those gets the same cleanup. Behaviour does not change. If the provider can return null, the fields could be null now where before the overwrite already made that true, so existing tests that populate the groups per street should still pass unchanged.